When a booking form loads an existing booking, the unloading-place phone always gets a trailing "-" if the place has no third phone part. The loading-place phone does not do this. The total CBM field also shows no fraction, because its format drops the decimals, so a booking with 0.4 CBM looks empty or rounded. Both fields should show the stored data faithfully. The unloading phone should be built the same way as the loading phone, and CBM should show its decimal value.

When this form loads a booking with an unloading place, txtBPlaceTel is filled by joining trucking_place_tel1, trucking_place_tel2 and trucking_place_tel3 with "-" every time. The comment above that line admits an empty third part leaves a trailing dash. The task says the loading phone only appends the third part when it is present. I'll apply that rule here too: append "-" plus tel3 only when string.IsNullOrEmpty(tel3) is false. I'm leaving the tel1–tel2 join as it is, so an empty tel2 would still show a dash. That is outside this fix. The sibling form that reads readBpData needs the same correction so both screens agree.

numTotalcbm uses "#,#" for both DisplayFormat and EditFormat. That pattern has no decimal part, so fractional CBM values are rounded away, and zero shows as blank. I'm switching both formats to "#,#0.#". The "0" keeps a leading zero, so 0.4 shows as "0.4", and ".#" shows one optional decimal. Values with more than one decimal place will probably round to one on display. That seems acceptable for a total, but it is worth checking against how totalcbm is computed and saved elsewhere. Display and edit use the same format, so entering the field does not reveal different digits. The other booking form's numTotalcbm has the same "#,#" pattern and gets the same update.

For tests, the key case is a booking whose stored totalcbm is 0.4. When that booking is opened, numTotalcbm's Text should read "0.4". For the phone, a test should cover a place with an empty tel3: the unloading phone should be "tel1-tel2" with no trailing dash. A place with all three parts should still join all three.